When the app's Windows window is closed, the field update test results are saved asynchronously, but closing does not wait for the save to finish. The window can disappear before the results are written, and data is lost. Closing should reliably wait until saving has completed.

Right now the WinUI AppWindow Closing handler is an async lambda that awaits FieldUpdateTestGroup.Instance.SaveResultsAsync. Closing never awaits its handlers, so once the lambda reaches its first await the close just carries on. The existing comment already admits that results may not be written. No deferral is used here, so I'll cancel the first close by setting e.Cancel, run the save, and then call window.Close() once it is done.

That re-entry needs two flags. closeAfterSave lets the second Closing event through without cancelling it. savingResults means that repeated close clicks while the save is running are only cancelled and don't start a second save. I put the Close call in a finally block so that a failed save can't leave the window stuck open. A test, probably manual, should check that the results file is complete after closing, that double-clicking close saves only once, and that the window still closes when saving throws.